The test helpers in fileEx.Tests each carry their own copy of the same polling loop for waiting on a launched process: up to 100 tries, 100 ms apart. Make the waiting behave identically in one place, so the timeout can't drift between tests and is easy to read and adjust.

Right now `WaitLines` polls `File.Exists(file)` up to 100 times with a 100 ms sleep before reading the lines. The other helper, the one that runs `act()` inside a try/finally, polls `File.ReadAllText(file).Contains(until)` with the same bounds. The two loops differ only in their stop condition. Because the limit is written out twice, changing it in one spot and not the other would give inconsistent timeouts.

I'll pull the loop into a small private helper that takes a `Func<bool>`. I'll add a comment saying it waits for the launched process for up to 10 seconds (100 × 100 ms). Both call sites will pass their condition as a lambda. Behaviour stays the same: the condition is still checked before each sleep, and the helper still returns silently on timeout. The callers then read the file and assert, exactly as they do now. The caller that checks `until` still reads the file on every iteration. The existing tests should keep passing unchanged, and no new test is needed since this is a pure refactor.